The update check in CheckUpdateAvailableAsync creates two web clients named webClient and webClient2. Those names do not say which one fetches the version and which one fetches the localized changelog, so the method is harder to read and maintain. I want descriptive names for both clients. Behavior, requests and URLs stay exactly as they are.

CheckUpdateAvailableAsync starts two asynchronous downloads. The first builds a URL from UPDATE_URL, Id and "/version.php?version=" plus the trimmed CurrentVersion, and is handled by wc_DownloadVersionCompleted. The second requests "/changelog." plus the upper-cased two-letter UI language and ".txt", and is handled by wcChangelog_DownloadChangelogCompleted. The generic names webClient and webClient2 make a reader trace the handlers to learn each client's role. I'm renaming them versionClient and changelogClient. Both variables are local to this method, so nothing else needs updating for the rename.

I'm deliberately making this a pure rename. The URLs, handler subscriptions and call order all stay the same, and I'm leaving the handler names alone even though they don't match the new variable names, to keep the scope small. Disposal and error handling of the WebClient instances are a separate concern. Alongside this, a progress label elsewhere drops redundant float casts on the byte counts; the formatted output should be unchanged. No new tests are needed, but a quick check that both callbacks still fire confirms nothing shifted.